The tile collision classes are hard to read and maintain. Locals are called num, num2, num3 and so on, so nobody can tell which value is the top edge, the depth below it, or the snap surface. Each class also carries an empty constructor. We want these classes readable, with collision and snapping behaviour left unchanged.

Tile43.CheckCollision finds the tile's top edge from tilePos.y plus half of tileHeight. It subtracts the collision point's y to get how far the point sits below that edge, and it compares that against a zero surface depth plus Tile.collisionBuffer. If the point is past that threshold, or forceSnapTo is set, it raises the skater by the overshoot and returns true. Otherwise it returns false. The logic is fine, but because the locals are numbered it can only be understood by working out the arithmetic. I'll rename them tileTopEdge, depthBelowTop and surfaceDepth. Those names match the ones I'm giving the same quantities in Tile41, Tile42, Tile377 and the others, so a reader can compare tiles side by side.

The parameterless constructor is empty, so dropping it leaves the compiler-supplied default in its place. Any code that constructs Tile43 still compiles. I won't fold surfaceDepth into a literal zero. Keeping it named shows this tile as the flat case of the same formula the sloped tiles use. The comparison stays a strict greater-than, and the snap expression stays as it is. A test should pin down that a point just inside the buffer returns false without moving the skater, and that a deeper point, or forceSnapTo, moves the skater by exactly depthBelowTop minus collisionBuffer.